Three project item types are missing pieces. A family item can't be built straight from a Revit Family. A product item should refuse BIM data the way the other project items do. A size can't yet be written back onto a Revit element's size parameters.

Right now CRevProjectFamilyItem, CRevProjectProductItem and CRevSizeInfo are ordinary classes in one long file. I want to add a constructor that takes a Family and names the item after it with no children. I also want product items to override setBimData and return false, since their data comes from their ElementType. Last, size info should be able to apply its DimensionData to an element. Rather than grow this file further, I'll mark the three classes partial and put the new members together in a separate file. That way the existing code stays as it is.

For applying a size, I return false when the element or m_size is null. A round size sets only the diameter. Otherwise I set width and height, in millimetres. The result is true if any parameter was set, because an element may not have every size parameter. I still need to confirm that setBimData is overridable in CRevProjectItem and that CElementParameters.setValue returns false when the parameter is missing.

Tests should cover four cases: a round size sets only the diameter, a rectangular one sets width and height, a null input gives false, and product items always reject BIM data.